In the custom render settings panel, editing any single field overwrites fields the user did not touch. Changing the reflection or transmission bounce limit, or any minimum ray contribution, immediately snaps those values back to ones derived from the maximum ray bounces. So a hand-tuned setting can never be kept or saved. The derived values should follow only when the maximum ray bounces themselves change. Edits to any other field should stick and be saved as entered.

The shared change handler for the settings controls returns early if ignoreEvents is set. Otherwise it renames the panel to the custom-setting label. Then, whichever control fired, it copies csMaxRayBounces.Value into csMaxReflection and csMaxTransmissionBounces. It also rescales that value from the bounce slider's 3..16 range into the 2..10 range of the three contribution sliders (csMinRayContribution, csMinReflectionRayContribution, csMinTransmissionRayContribution). Last, it saves through XML.SaveToXML. Because the derivation runs on every event, any edit to a dependent field is overwritten before the save. I'll guard the derivation with a check that sender is csMaxRayBounces. I'll keep the rename and the save outside the guard, so every edit still marks the panel custom and persists. I don't want a second handler or a separate event wiring for the bounce slider, because the shared handler already receives sender. Splitting it would duplicate the rename-and-save tail.

There is one edge case. The setValue calls pass ignoreEvents, which is false at that point. Whether those calls re-enter this handler depends on how setValue raises events, and that still needs a look. With the guard, a re-entry from a dependent control would now skip derivation rather than loop back through it. A test should move csMaxRayBounces and check that all five dependent values follow. It should then change, say, csMaxReflection and confirm that it keeps its value, that the others stay unchanged, and that the saved XML reflects the edit.